The section headers in the test files point at planning bookkeeping, with tags like "(job 1)", "(job 3)", "(issue 8)" or "the first commit's fix-all". Readers who lack that planning history can't interpret them. The headers and comments should describe the tests by what they cover, so they stay meaningful on their own.

In HazardTests the section comments read "raiders (job 1)" and "special modes (job 3)". The job numbers come from an outside work plan. They say nothing about the tests beneath them, and they clash with other suites that reuse the same numbers for different things. SpecialObjectTests, LevelJobsTests and LevelTests carry the same kind of tags, such as "(issue 9, job 2)", "(job 4)" and "(issue 25)". The summary on LevelPlay.Finish also refers to "the first commit's fix-all" rather than to what the call stands for.

I'll remove the parenthesised job and issue tags and keep the descriptive part of each header. I won't rename the sections or reorder any tests. For LevelPlay.Finish I'll describe OnFixAllButtonPressed as the debug menu's Fix All, so it no longer points at history. I'll make the same edit across every test file in the same pass so the style stays consistent. Only comments change, so no test behaviour changes and nothing new needs testing. The existing suites should just compile and pass as they do now.